When the "with time" date filter is on, the statistics views send the start and end dates to SQL Server in the client's culture-specific short date format. On machines with other regional settings, the server may read day and month the wrong way round or reject the value. That gives wrong or failed results. The date range should be read the same way whatever the client's culture is.

When xfChbIsWithTime is checked, this view adds a condition to strWhere. The condition compares dbo.FormatDate(A.MPSDate) with dbo.FormatDate applied to the picker values, and both bounds come from ToShortDateString(). That text follows the client's current culture. It may come out as "dd/MM/yyyy" or as "M/d/yyyy", and SQL Server parses it using its own language and dateformat settings. Whether a date like 03/04 means March or April depends on both machines lining up, and a day past 12 can make the conversion fail. Formatting both bounds as yyyyMMdd with the invariant culture gives SQL Server the unseparated form, which it reads the same way under any dateformat setting.

I keep dbo.FormatDate on both sides, so the range still compares whole days and still includes the end date. The comment that claims culture-dependent strings also has to change. The same pattern occurs in other statistics views that filter on MPSDate, ProcessDate, PlanTime and BillTime, and each of those needs the same fix. A test should run the filter under a dd/MM culture and under an en-US culture and check that both produce identical SQL text and return identical rows for a range whose day is above 12.